The view models still use enum names from before the shared domain model was adopted: the session mode for viewing a test report, the licence warning states, and the dialog kinds. They need to use the domain model's current names so the code builds against it and keeps routing screens and dialogs as before. The "new version available" dialog should also identify its dialog kind, like other dialogs do.

At present, when a session is entered, the mode switch sends `SessionModeEnum.SkillsTest` to `TelnoRenProgramStateEnum.TestReportMode`. The licence check shows the licence dialog when the state is `ValidCallingHome`, one of the `Unknown*` states, or when `IsValid()` returns false. The new-version message is sent with only a title and a formatted text. The domain model now names these things differently. The report mode is `TestResult`, and the licence states are `WarnLicenseServerUnreachable`, `WarnNoLicenseInstalled` and `WarnInvalidLicense`. In the analysis view model the dialog kinds move to broader values such as `Warning` and `Error`, and the end-session results become the swing-keeping options. So I am renaming rather than adding a translation layer, because keeping local copies of the enums would let them drift apart again.

In the licence condition I map the old names onto the new ones and keep the comment's intent. The old `ValidCallingHome` and `UnknownConnectionError` both seem to become `WarnLicenseServerUnreachable`, so that value is compared twice. I still need to check this mapping against the enum definition. For the new-version dialog I pass `TelnoRenDialogsEnum.NewVersionAvailable`, so the view can recognise it; I should confirm that the `TelnoRenDialogMessage` constructor overload accepts it. Tests should check that the `TestResult` mode opens `TestReportMode`, that each of the warning states brings up the licence dialog, and that the new-version message carries the expected dialog kind.